WizardFireUnitCtrl sends and dispatches its network events using bare integers (20 for the range attack, 21 for reload). These magic numbers are easy to mismatch between sender and receiver, and they hide what each event means. The event codes should be named, readable, and consistent on both sides.

Today the range-attack path calls netObj.SendEvent with 20, and ReloadedEvtSend calls it with 21. The receive switch matches case 20, which deserializes a WizardFireHealEvtClass and calls RangeAtackEvt, and case 21, which calls ReloadedEvt. Nothing but a trailing comment on case 20 ties a number to its meaning. Other unit controllers are being moved to named enums in the same sweep. DragonUnitCtrl uses CodeNames and LancerUnitCtrl uses UnitEvents, so I follow that pattern here and cast an enum, EvtType, with RangeAtack and Reloaded to int at each send and case label.

The wire values must not change. EvtType.RangeAtack has to stay 20 and Reloaded 21, or peers on different code would misroute these events. I still need to confirm where EvtType lives and that its members are pinned to those values, not left to default numbering. A test should check that both members cast to those exact integers and that send-then-dispatch reaches RangeAtackEvt and ReloadedEvt.